In SkeletonSwordMelee, the animator field is named `animator2` even though the class holds only one Animator. The stray suffix suggests a second animator and makes the code harder to read. The field should have a plain, accurate name, with no change in behavior.

SkeletonSwordMelee caches its Animator in a private field called `animator2`, set in Start with GetComponent<Animator>(). It is used in two places: the update logic sets the "Sword" bool to true when the sword is first activated, and OnDeactivate sets it back to false. There is no first animator, so the "2" tells a reader nothing and points them toward a second one that doesn't exist. I'm renaming the field to `animator` and updating the assignment in Start and both SetBool calls.

The field is private, so nothing outside this class can depend on the old name. I still need to check that BaseAbility doesn't declare a member called `animator` that this would hide. Behavior doesn't change: the same component is fetched and the same parameter is toggled. ChargeUp gets the same kind of cleanup, where `currentFireball` actually holds a laser. A compile plus a quick play check that the skeleton's sword animation still toggles is enough testing here.